The schedule validator and the other schedule code use different names for the monthly schedule types. The validator checks `DaysOfMonth` and `DayOfWeek`, while the view models and cloud mapping use other names. The validator should recognise the same monthly schedule types as everything else, so that a monthly schedule missing its days or occurrence is rejected with the right message.

The validator has two monthly rules. The first requires at least one entry in `MonthDays` or `LastDayOfMonth` when `ScheduleType` is `DaysOfMonth`. The second requires `Occurrence.HasValue` when it is `DayOfWeek`. The rest of the code is settling on one vocabulary that matches the advanced schedule's three lists: `WeekDays`, `MonthDays` and `MonthlyOccurrences`. The schedule view model, `MonthlyScheduleViewModel` (which defaults to `MonthDays`) and the cloud mapping already use those names. So I'm pointing the day rule at `MonthDays` and the occurrence rule at `MonthlyOccurrences`. That way the condition in each `When` matches the value the view model actually sets. I'm keeping the member names rather than adding aliases so there is only one source of truth.

The enum definition itself probably changes too and still needs a check, as do any other places that use the old names. Tests should cover both rules. A Month schedule of type `MonthDays` with no days and `LastDayOfMonth` false should fail with "You must select one or more calendar days.", and one with `LastDayOfMonth` set should pass. A `MonthlyOccurrences` schedule with no occurrence should fail with "You must specify an occurrence."